The NEN7120 code reports validation remarks with a grab-bag of severity names: Rood, RekenfoutOpgetreden, vrFout, rvOngeldig for errors, and vrInformatie, rvInfo for information. Anything that reads or filters remarks by severity has to know every alias. The severity set should be consistent, with one value for errors and one for information, so every remark is classified the same way.

In this file the kitchen and appliance energy code adds remarks through Opmerkingen.Items.Add with ValidatieResultaatEnum.Rood. That covers the per-cooking-appliance line, the per-ApparaatType line, and the two summary lines "Overig keuken" and "Overig". These look like specific-value notes rather than real failures, but Rood is the error-level colour code here. Elsewhere the same concept appears as RekenfoutOpgetreden, vrFout and rvOngeldig. The cause is an enum with several members for the same severity. I will keep the severity semantics and only rename, so Rood becomes Fout. Downgrading these items to Informatie would be a behaviour change that belongs in a separate decision.

The same Fout and Informatie replacement has to happen in every other NEN7120 file that uses the old members. After that, the obsolete members can probably be dropped from ValidatieResultaatEnum, and the compiler will flag any stragglers. Anything that maps severities to colours or icons, or counts errors, still needs a look so that Fout is handled wherever Rood was. A test should check that the kitchen calculation still emits these four remark kinds at the error severity.